The unqualified `_Constants.DialogResultEnum` references in the version management form, and in the other dialogs that report their own result, should name the dialog result enum explicitly. Today the bare name depends on which `_Constants` the imports happen to find. Behaviour should not change: OK still lets add and edit go ahead, and Cancel still stops them.

FormVersions compares the shadowed DialogResult of three dialogs against `_Constants.DialogResultEnum.OK`: the type picker (objDDD), the add-version details form and the edit-version form (objFBV). The bare name only works if the imports resolve it to the enum those forms return. Forms such as FormCurrency and FormWorkspaces declare their DialogResult as the bare `_Constants.DialogResultEnum`. Probably another `_Constants` is now reachable, so the bare name is ambiguous or points to the wrong type. I am writing the full `Core.Dialogs._Constants` path at each use. An import alias at the top of each file would also work, but it would hide which enum is meant.

The logic stays the same. A cancelled type dialog still leaves bolOK False. The add path rebuilds the list only on OK. The edit path still ORs RequireGetData into m_bolRequireGetData. I still need to check every other file with a bare `_Constants.DialogResultEnum`, including the DialogOK, DialogCancel and Ok member spellings. A test should cover that the project builds, that OK and Cancel from each dialog give the same add and edit outcomes as before, and that reading the result through the concrete form type gets the custom value and not Form.DialogResult.